On Android 10 (API 29) and later, exporting a payroll notice as PDF, CSV, Excel, plain text or Word does nothing, because the download still requires the write-storage permission. When the download is skipped or fails, the progress dialog stays on screen and the user gets no feedback. Exports should work on newer devices, and the dialog should always close.

The export branch in this activity calls DownloadPDF only when WriteExternalStorage is granted. On API 29 and higher the file goes into the app's own directory, where that permission is not needed and may never be granted. So the check blocks the export. When the check fails, the method simply returns, and _progressDialog is never dismissed. The catch block also swallows every exception silently, which again leaves the dialog up. I'll let the condition pass when DeviceHelper.API29andHigher() is true and keep the permission check for older devices. This matches what the pdfImageView click handler in the shared class now does. I'm not adding a permission prompt on old devices, because that handler also only shows a message without prompting.

In the else branch I dismiss the dialog on the UI thread with UITools.SafelyDismissDialog. In the catch I log the exception and then, on the UI thread, dismiss the dialog and show a short "Download failed" toast. A test should check three cases: an API 29+ export runs without the permission, an old device without the permission leaves no dialog behind, and a thrown exception ends with the dialog gone and the toast shown.